When a hit interaction resolves against a target whose character controller cannot be found, the code dereferences a null controller while creating the target effect and throws. The hit should still resolve, refreshing the target and returning HIT, just without the visual effect.

Right now the hit path declares targetHeroCtrl as null and calls charManager.TryGetCtrl with the target's ObjectID. It sets the damage model only when that lookup succeeds. It then calls MakeTargetEffect with targetHeroCtrl.CharacterView regardless. When TryGetCtrl returns false, targetHeroCtrl stays null, so reading CharacterView throws a NullReferenceException. targetCharModel.Refresh() never runs and HIT is never returned, which means a failed controller lookup aborts the interaction.

The effect only makes sense with a view, so I'll guard the MakeTargetEffect call on targetHeroCtrl being non-null. I'll keep the Refresh and return unconditional so the model side still completes. I could fold it into the existing if, but that if has no braces, and a separate null check makes the intent plain. A test should cover a target with no registered controller and assert that the interaction returns HIT, refreshes the model and creates no effect. It should also confirm the found-controller case still plays the effect.